The save and load code for line shapes is hard to follow because its locals have names like i, i2, i3, j, l2 and length_. They tell a reader nothing about what is being written or read from the stream. This matters most here: the encoding packs a line-type flag into the end-type integer, and legacy versions read the same bytes in different ways, so a maintainer needs to see what each value means. I want these locals renamed to say what they hold. The bytes written and read, and the load behaviour, must stay exactly as they are.

In Save, the start and end types are copied into i2 and i3. Each has mSLineType or mELineType added when that line type is 7, and then goes out through WriteInt32. The comment above explains the offset-by-7 scheme, but the variable names give no hint that these are the encoded end types. In Load, the legacy branch (version < 7) reads an int i that maps 1 to Solid and 2 to Dash. The newer branch reads two bools, i and j, which pick Solid or Dash and a line width of 1 or 2. Further down, length_ holds the vertex count, which is checked with <= 0 so a bad count fails the load. Each vertex then reads a joint count into l2.

I am only renaming, and each name follows the role the value already has: startType and endType for the encoded end types, lineType for the legacy int, and solid and thin for the two bools. A true value for thin gives LineWidth 1, so "thin" matches that behaviour. Then vertexCount and jointCount for the two loop bounds. I am not pulling the encoding into a helper or changing the flag arithmetic. The comment says round-tripping depends on end types staying within -3..3, and that is a behaviour question, separate from readability. I leave the loop indices i and j alone, because they are ordinary counters and read fine.

The rename has to stay inside each scope. In the legacy branch lineType is a local int while LineType is the property, so the two differ only in case. C# is case-sensitive and this compiles, but I need to make sure every comparison still uses the local and every assignment still uses the property. Both new names in the newer branch are declared with var, just as i and j were, so they stay bool. The loop variable j inside the joint loop no longer sits near an earlier j, which removes a point of confusion. All of these are locals, so no other code needs to change.

For tests, the byte stream must come out identical. A save/load round trip of a shape with line type 7 on either end, with several vertices and joints, should give equal field values. A stream with a vertex count of zero or less should still make Load return false. Loading version < 7 data with line values 1 and 2 should still map to Solid and Dash.